When a proxy keeps answering 407 Proxy Authentication Required, for example because the credentials are wrong, the request code re-authenticates every time. Re-authentication should happen at most once per request, so a rejected proxy login fails cleanly and does not loop against the proxy.

Right now the retry loop catches a WebException. When the status is ProtocolError and the HttpWebResponse status code is ProxyAuthenticationRequired, it builds a fresh request through Factory.Create from Request.RequestUri and calls Authenticate with the failed response. Nothing records that this has already happened. If the proxy rejects the credentials a second time, the same branch runs again and builds and authenticates yet another request. This probably continues as long as the loop's exit condition lets it, and the branch does not touch the retries counter, so retries give no bound here.

I'll add a local flag, proxyAuthenticated, set to false before the do loop. The branch only runs while the flag is false and sets it to true when it re-authenticates. I don't want to fold this into the existing retries counter, because that counter governs other failures and its limit is not a proxy-auth rule. A second 407 then skips that branch and falls through to whatever handling follows for protocol errors, which I still need to check so it ends in a thrown error and not a silent retry. A test should pin two things: a proxy that always returns 407 leads to exactly one Authenticate call, and a proxy that returns 407 once and then succeeds still returns the response.